In HudScript, some local variable names say nothing about what the variable holds. The found gameplay tutorial is called obj, and the tutorial-level loop variable is levelNo__. These names make the HUD logic harder to read and maintain. They should be renamed to describe their purpose, and behaviour must stay the same.

In the pause-button branch, HudScript looks up the Tank3DGamePlayTutorial with FindObjectOfType. It keeps the result in a local named obj and deactivates its gameObject when one is found. Further down, it walks the array holding 6, 12 and 16. It compares each entry, named levelNo__, against Tank3DMenuTutorialManager.GetTutorialLevelTrack(), and sets tutFlag and breaks on the first match. Neither name tells a reader what the value is, and the trailing underscores are unclear. This is the same kind of vague local naming I am also cleaning up in GuidedRocket, LevelWinFail and AirStrikeJet.

I'm renaming only the locals, to gameplayTutorial and levelNo. I'm not restructuring the loop, for example into an Array.Contains call, because the goal is readability with no behaviour change. Both names are method-local, so nothing else refers to them. The only check is that the new names don't shadow or clash with any field or local in the enclosing scope. A test would confirm that the tutorial object is still disabled and that tutFlag still becomes true for levels 6, 12 and 16.